The left panel's tab buttons do not behave like tabs. Pressing the draw tab switches the video's mouse mode but never brings up the draw tools page. The measuring tab flips the measure panel on and off on its own instead of showing its page. The camera list and video settings buttons each put up their own page without hiding whatever else is there, so pages pile up. Each tab should show its own page filling the left panel and hide the rest, so the draw and measure tools can actually be reached. Tests should cover the draw tab and the measuring tab.

Today btVideoSetting_Click docks videoParam, makes it visible and brings it to the front, but leaves every other page in spExleft.Panel2 as it was. btCameraList_Click refreshes the camera list and never touches the panel. btDianPingDraw_Click only calls VideoDraw.KoSetMouseState, so the draw tools page (plPage11) is not shown from the tab. btMeause_t_Click toggles Docmeasure.Visible and mirrors it into btMeause_t.Selected, and nothing brings up plPage13, which probably holds it. The cause is that each button manages visibility by hand, or not at all, and there is no shared notion of "the current page".

I'll add one ShowLeftPage(Control page) helper. It sets each control in spExleft.Panel2 visible only if it is that page, docks the page to fill the panel and brings it to the front. Every tab calls it: videoParam, plPage16 for the camera list, plPage11 for draw, and plPage13 for measure. I could instead keep the per-button toggles and hide siblings one by one, but that spreads the same logic across four handlers and still misses new pages. In the measure handler I drop the toggle and set Docmeasure.Visible to true, so a second press does not hide the tools. I still need to check that btMeause_t_VisibleChanged and the Selected state don't rely on the old toggle. The draw handler keeps passing btDianPingDraw.Selected into KoSetMouseState, since the live-video drawing layer needs it.

The tests should go through the tabs the way a user does. For drawing, I press btDianPingDraw, press btzhixian, drag a line, save via DoctoolEdit.Controls[2], and check for a reddish pixel on the line in the saved picture. The measuring rectangle test now presses btMeause_t first and uses Reach.Able to confirm that Docmeasure.Bt5 is reachable before it is clicked. A camera-side test draws with the pencil on the live video and checks for red in the snapshot.